The pop-up window helpers (confirm, text entry, info/upgrade, donate troops, settings, achievements, being-attacked) no longer build against the current UI control API. The calls that look up child controls, attach contents to containers and register click handlers use argument names and forms the UI layer no longer accepts. The settings "more apps" button also fails to resolve the Chartboost call. Every pop-up should build again and behave as before: titles set, frames sized, close and confirm buttons wired, contents placed and laid out, and the more-apps button opening the Chartboost page.

This class builds every pop-up the same way. It creates a container from a template id, then finds named children with FindControl<T>(name, deepSearch: true). It attaches content with Add(child, dueToHardcodedConstructionOfUI: true) and wires buttons with new UIButtonClickHandler_Delegate(delegate { ... }). The compile errors all come from these call sites. The lookup and add methods probably name their boolean parameters differently now, so the named arguments no longer bind. The newer UI code in the chat panel and the alliance window passes the lookup flag positionally, as in FindControl<UIControl_Label>("playerName", true), and calls Add(item, false) and Realign(). That fits a signature where the second parameter of FindControl is the recursive-search flag and Add takes a realign flag.

I'll keep named arguments here instead of switching to positional ones. Inside a long chain like contents.FindControl<UIControl_Container>("btn_music", ...).FindControl<UIControl_Button>(...), a bare true tells the reader nothing. So every deepSearch: becomes recursive:, and every dueToHardcodedConstructionOfUI: becomes realign:. Each call keeps the value true. One thing I must check in the Add implementation: realign: true should lay out the child the way the old flag did for UI built in code. If it now means an immediate full realign, that is acceptable for pop-ups built once. Still, the close button and the contents panels need to end up where they were.

For the anonymous handlers I'll write delegate() rather than delegate. A parameterless anonymous method converts to any delegate type, so it can make overload resolution on AddHandler or the handler constructor ambiguous. With an explicit empty parameter list it only matches a parameterless delegate such as OnClickHandlerDelegate. The bodies stay as they are: they close the window via FindParent<UIControl_DrawCall>("popUpWindow") and FindHandler<UIHandler_PopUpCloser>(), call StartClosingAnimation directly, or pass the entered text to textEnteredDelegate.

The settings more-apps button needs two fixes. It currently calls AddHandler with a null cast to UIControlHandler_Delegate.UpdateDelegateFunc plus a lambda, which depends on an AddHandler overload that takes the delegate pair directly. I'll build the handler explicitly with new UIControlHandler_Delegate(null, lambda) and pass that, so no such overload is needed. I'll also qualify the call as ChartboostSDK.Chartboost.showMoreApps. The unqualified name Chartboost probably no longer resolves to the class here, and the full name removes the clash without adding a using that could shadow something else.

Nothing else in the helpers changes. Sizes, offsets, interactionPriority, zOffset, the additional_stone visibility toggle, the DE.isGC bottom-panel branch and the donate grid logic all stay as they are. Null checks stay where they were. Chains that dereference FindControl results without a check, like the frame sizing and the confirm button wiring, still depend on the templates containing those children. UI_ChatPanel.AddUpdateScrollbarHandlers is still called from the donate pop-up, so its signature has to match the call here.

To test, I'd open each pop-up type and check the title label text. Also check that the frame takes the requested percentage size and centred offset, that the close button runs the closing animation and the cancel delegate, and that contents land inside popup_contents or the left, right and bottom panels with correct layout. In the confirm and text-entry pop-ups, pressing the button should call the callback, the text-entry one with the entered text, and then close the window. The more-apps button should trigger Chartboost without throwing.